The control's rounded-corner painting leaks GDI objects. The background fill for the TopCenter and BottomCenter round styles creates a brush on every paint, and all three border paths create a pen on every paint. Neither is ever disposed, so handles build up until the finalizer runs. On a form that repaints often, this can exhaust the process's GDI handle budget. Every brush and pen created during painting should be released as soon as the drawing call finishes. The rendered output must not change.

Right now both paint routines wrap the GraphicsPath in a using block. Inside that block they pass a freshly constructed SolidBrush(this.Parent.BackColor) straight to g.FillPath, or a fresh Pen(color) straight to g.DrawPath. Those temporaries are never disposed. The path is cleaned up, but the brush and pen each hold an unmanaged GDI+ handle that only goes away when the finalizer gets around to it. A control that repaints on hover, resize or animation can pile up many of these between collections.

The least disruptive fix is to give each temporary its own using statement, stacked with the existing using for the path. The code already uses this pattern, so it is the natural choice. Each construction then gets disposed deterministically when its block exits, including the early return in the TopCenter fill branch. I could cache a pen and brush as fields instead. But the brush colour comes from Parent.BackColor and the pen colour comes from a parameter, so a cache would need invalidation and its own disposal in the control's Dispose. That is more change than this leak calls for. The arguments passed to CreateRoundPath and CreateBorderPath, the colours, and the branch conditions all stay exactly as they are, so the pixels drawn should be identical.

One thing to check is whether this.Parent can be null when the fill runs. Creating the brush inside the using has the same dependency the old inline expression had, so nothing changes there. Other paint paths in the file probably have the same pattern and are worth a look. A test can repaint the control repeatedly in each RoundStyle and confirm the process's GDI object count stays flat. It should also compare a rendered bitmap before and after the fix to confirm the output is the same.